In the Check for Updates panel, ticking only the Enabled box and pressing OK should schedule the next update check one interval from now. That case needs to work and to stay covered, because it is the simplest way a user turns the feature on.

The labeled number box in the test framework wraps a plain NumericUpDown. The product's own number box reports a text change when it is first shown, after the panel has bound its value; the plain one does not. So the tests never meet that first change. The case where the user touches nothing but the Enabled checkbox probably goes wrong because of how the panel reacts to that startup change. I want the test control to act like the product's, so I'll give it a private NumericUpDown subclass. After its handle is created, it raises OnTextChanged once through BeginInvoke, so the event comes only after binding.

Because that event is queued, the test has to pump messages with Application.DoEvents before it ticks enabledCheckBox. Otherwise the change would arrive out of order. The new test then presses okButton and reads the saved CheckUpdatesConfiguration. NextRun is stored as days counted from 30 December 1899. The test converts it and asserts it lies within five minutes before to one minute after now plus Interval days. That window allows for run time without letting a stale or missing value pass.